The generated FlatBuffers accessor for MonsterAirforceInfoDatas treats its monsterAirforceInfos vector as a list of plain 32-bit integers. It is meant to be a collection of MonsterAirforceInfoData table records. Game code loading monster airforce data gets raw ints back and cannot read any fields of the individual records. Code building the buffer can only write ints. The same problem affects the sibling container tables for missiles, monsters, buildings, ship skills and daily events. Reading and writing this container should work with the full MonsterAirforceInfoData entries, so the configuration data is usable at runtime.

Right now MonsterAirforceInfoDatas exposes GetMonsterAirforceInfos(int j), which reads bb.GetInt at the vector element and returns 0 when the field is absent. There is also a GetMonsterAirforceInfosBytes raw-segment getter. CreateMonsterAirforceInfosVector takes an int[] and calls AddInt for each element. That is exactly what the generator emits for a scalar int vector. It tells me the schema declared the field as [int], or the generator ran against a stale schema, and not as a vector of the MonsterAirforceInfoData table. The other *InfoDatas containers show the identical pattern, so the cause is shared rather than local to this file.

The fix is to make this class match what flatc produces for a table vector. The reader returns a MonsterAirforceInfoData. It resolves each element through __indirect(__vector(o) + j * 4) and returns null when the field is missing. I also want the overload that accepts a reusable obj, so hot loops can avoid allocating per element. The byte-segment getter goes away, because exposing raw bytes makes no sense for an offset vector. The builder's vector creator takes Offset<MonsterAirforceInfoData>[] and uses AddOffset, still iterating from the end as before. The StartMonsterAirforceInfosVector signature, the 4-byte element size and the alignment stay the same, since offsets are also 4 bytes. I am not hand-patching bytes or adding a conversion layer. Matching the generator's table-vector form keeps the file consistent with regeneration.

The schema itself probably needs correcting so that a later regeneration does not revert this. Callers that used int results or the Bytes getter still need a look and must be updated. Any existing binary data written with ints will not read correctly and needs rebuilding. A test should build a few MonsterAirforceInfoData entries, write them through the new vector creator, and read them back by index with field values intact. It should also check that a buffer without the field yields zero length and a null element.